The no-front-desk payment button (Alipay/WeChat) starts a new payment worker on every click, even while one is still running. Two quick clicks can therefore send two charges. Clicks made during an in-progress payment should be ignored until that payment finishes.

Today AliOrWxinButton_Click builds a fresh BackgroundWorker, wires DoWork and RunWorkerCompleted, and starts it. Nothing tracks whether an earlier worker is still busy, so a second click runs a second charge in parallel. The fix is a simple in-progress guard on the view model. The click checks a bool, returns if it is set, and sets it before creating the worker. The completion handler clears it. The flag is only read and written on the thread that starts the worker, normally the UI thread, and RunWorkerCompleted marshals back there, so no lock is needed. Reusing a single worker and checking IsBusy would also work, but that changes the per-click setup more than I want.

I clear the flag before the e.Error check, because that path rethrows. If the flag were cleared afterwards, a failed payment would leave the button dead for good. A test should show that a second click during a running worker starts no second worker, and that clicking works again after both success and error completions.